The ancient jade progress bar fills to the wrong width whenever its left and right margins differ. The usable clip width ignores the right margin, so partial and full experience values overshoot or undershoot the track. The fill should respect both margins in the base bar and its UI subclass.

In Awake, actualClipWidth is computed as 1 minus leftMarginClip twice, so rightMarginClip never enters the calculation. The existing comment assumes 0.03 on both sides, giving 0.94, but the right margin is really 0.07. The fill width is leftMarginClip plus actualClipWidth times the ratio (rounded to two places). That means a full bar reaches 0.97 instead of 0.93 and spills over the right inset. A half-full bar lands at 0.5 instead of 0.48.

The fix is to subtract rightMarginClip in place of the second leftMarginClip. I'm keeping the existing formula in SetBarValueWidth and updating the comments to match the new numbers. AncientJadeProgressBarUi overrides Awake and repeats the same wrong expression, so it needs the identical correction. Probably it should call base instead of duplicating the code, but I'm keeping the current structure. A test should pin down ratio 0, 0.5 and 1 with asymmetric margins: 0.03, 0.48 and 0.93.